When the printer list is loaded a second time, the device location dropdown shows stale entries and can preselect the wrong printer. A device ID that matches nothing can pick up an index left over from an earlier load. Each load should show only the current printers and pick the matching one, or the first.

Right now the loop over `printers` sets `deviceIDIndex` whenever a printer's `deviceID` equals the configured one, and the last match wins. The existing comment says `deviceIDIndex` is static and is not reset here. So if this load finds no match, the index from an earlier load stays in place, and it may point past the end of the new list or at the wrong printer. Resetting it to 0 before the loop gives the documented fallback of "first printer when none match". I will update the comment to say that and drop the note about the stale index.

The second problem is in the `printersName.Count > 0` branch. It calls `AddRange` on `cbDeviceLocation.Items` without clearing them first, so reloading appends a duplicate set of names. I clear the items right before adding, which keeps the existing `SelectedIndex = 0` behaviour. A test should load twice, with the second list containing no matching ID. It should check that the dropdown holds only the second list and that `deviceIDIndex` is 0.